The measure drawable names its vertical offset for the bar lines START_X, but the value is a y coordinate: the top of the bar lines, centring a lineHeight-tall span in the rect. The time-signature code also uses locals called x and s for what are a width and a height. Anyone reading or changing the drawing code is misled about which axis each number belongs to. Rename these so each name says what it holds. Rendering must not change at all: same lines, dots, ending brackets and fractions at the same places.

In JPMeasureDrawable the value START_X is computed as (dirtyRect.Height - lineHeight) / 2. The comment above it already says it is the top of the bar lines, and with a 60-high rect it comes out at 15. Every use passes it as a y argument. That covers the right-hand closing line at dirtyRect.Width - 0.5f, the heavy-light pair at 1.5f and 5.5f, the light-heavy pair at 4.5f and 8.5f, and the light-light pair at 0.5f and 3.5f. It also covers the repeat dots at START_X + lineHeight / 4 and lineHeight * 3 / 4, and y2 = START_X - 3 for the ending bracket hook. It is never used as an x coordinate, so the name is simply wrong. I want START_Y, and the comment should say START_Y too.

The time signature block has the same kind of problem. The locals x and s are both fontsize - 4, and they are passed to DrawString as the width and height of the text box. The x position is SPACE, and the y positions are y - (fontsize - 4) and y. A local named x sitting next to a real x argument is exactly what confuses a reader, so I'll call them w and h. I'm doing the same rename in JPHeadDrawable, where its own fraction drawing uses x and y for width and height. That file is also getting a few other cleanups of the same readability kind.

I also considered merging w and h into one local, since they hold the same value. I'd rather keep them separate. DrawString takes width and height as separate arguments, and two names keep that readable even though the two values happen to match today. I'm also not swapping the repeated (dirtyRect.Height - lineHeight) / 2 / 4 in y1 for START_Y / 4. That would be a refactor rather than a rename, and this change should stay purely lexical.

There is an edge case to watch with a mechanical rename: missing an occurrence or catching something that only looks similar. START_X appears in the measure drawable's bar-line cases, the repeat dots and the ending bracket. I'll rename every use and then search the file for any START_X left over. The compiler will reject a stray reference anyway, because the old name will no longer be declared. SPACE, BAR_WIDTH and y1 keep their names. The arithmetic stays exactly as it is: the same offsets, the same 0.5 inset, the same - 3 hook gap.

It's worth checking that the new names don't collide with anything already in scope. Inside the time-signature branch there is already a y for the fraction's dividing line. w and h are new there, and START_Y only shadows nothing if no other local in the method uses that name. I'll confirm both before building.

A useful test is a rendering comparison. Draw a measure with each left-bar style, with and without repeat dots, with an ending bracket and with a time signature, before and after the rename, and check that the recorded canvas calls are identical. A recording ICanvas would make that easy. The things to pin down are that bar lines still run from 15 to 45 in a 60-high rect, and that the fraction text boxes are still fontsize - 4 square at SPACE.